The construction-type values (LapHeadThrough, LapSillThrough, LapSideThrough, Miter) are reached through the CalcComLengthHelpers class in the frame and sash bill-of-materials code. The enum is being made a standalone type so code that only needs the corner-construction choice doesn't have to reach into a length-calculation helper. Once that happens, this partial class must refer to ConstructionType directly or it stops compiling. The wanted outcome is that both corner-mapping routines here use the standalone type, with the same string-to-value results and the same fallback to Miter.

This partial class of BillOfMaterials_Frame_Sash has two places that turn the RectHead and RectSill strings into construction values on MilledComps. Each one is a pair of Select Case blocks. "LapHeadThrough", "LapSillThrough", "LapSideThrough" and "Miter" map to the matching enum member. Anything else falls to Case Else and becomes Miter, which the comment above the first block explains as "becomes Miter instead of failing." Every assignment currently names the enum through its container, as CalcComLengthHelpers.ConstructionType.

The need comes from where the enum lives. It sits inside a helper class built for component length calculations, but the construction choice is a domain concept used by the milled-component results here and probably elsewhere. Once ConstructionType moves out of CalcComLengthHelpers and stands on its own in the project's namespace, every reference through CalcComLengthHelpers breaks. That includes all twenty assignments in this file. The fix is simply to drop the qualifier and use ConstructionType.LapHeadThrough and the rest.

I could keep a shim instead, such as a nested alias inside CalcComLengthHelpers, or an Imports of the helper so the short name resolves. Either would keep the wrong ownership alive and hide where the type really belongs. Qualifying with the full namespace is also possible, but the short name is enough if the enum sits in the same namespace as this class. I still need to check that, and if it doesn't, the file needs an Imports. I'm leaving the logic alone. The two near-identical mapping blocks could be merged into one helper, or replaced with [Enum].TryParse. That is a separate refactor, and TryParse would change behaviour: it would accept numeric strings that now fall to Miter. So the edit stays a pure rename of the reference.

The edge cases belong to the unchanged logic, and the rename must not disturb them. An unknown, empty or Nothing string still gives Miter for both head and sill. Matching stays an exact string comparison, as Select Case on strings is, subject to the file's Option Compare setting. Member names must match exactly after the move. If the standalone enum renamed or reordered any member, or gave explicit values that differ, stored or serialized values elsewhere could shift. I need to confirm the members and their underlying values are the same as before.

Other code needs attention too. The RectHead and RectSill properties on the MilledComps type are probably declared as CalcComLengthHelpers.ConstructionType and must point at the new type. Any other partial files of BillOfMaterials_Frame_Sash, the length helpers themselves, and any callers that compare against these values will need the same qualifier removed. A project-wide search for "CalcComLengthHelpers.ConstructionType" should come back empty once the move is done. Otherwise the build fails on ambiguous or missing types.

A test should pin down the mapping in both routines. Each of the four known strings should produce the matching ConstructionType for head and for sill, and an unrecognised string should produce Miter for each. If the enum has fixed numeric values that are persisted, a check that each member's value matches the earlier one would catch accidental renumbering during the move.